When the player's energy is full, the saved energy timestamp still gets written. A stale refill start time can then stay around, and later recharge math may treat time spent at full energy as refill progress. At full energy, no refill start time should be kept.

Right now SetLastEnergyTime always writes the ticks of the given time under TimeStampKey, and the energy under PlayerEnergyKey, whatever the energy value is. The timestamp is meant to mark the start of a refill period, and no refill period exists when energy is at MaxEnergy. So after energy fills up, the stored time probably keeps counting. When energy drops again, code that reads the key could count the time spent at full energy toward the next refill. I want the key removed at full energy, with PlayerPrefs.DeleteKey, so an absent key means "not refilling". Storing a sentinel tick value would be the other option, but then every reader has to know about that sentinel.

I use energy >= MaxEnergy so that values over the maximum also clear the key. The energy int is still saved in both cases. Code that reads TimeStampKey probably needs a look: it has to handle the missing key and begin a fresh period when energy falls below max. A test should check that the key is gone after saving at max or above, and that it holds the exact ticks when saving below max.